The point-in-polygon test gives wrong answers when the horizontal ray from the point passes through a polygon vertex or runs along an edge. For example, a point inside a diamond whose left and right corners lie at its height is reported as outside. A point in an L-shaped outline whose inner edge lies at its height is also misjudged. Containment should hold in these cases, because boundaries and offsets depend on it.

In the branch where one end of an edge lies on the x axis, ym is the y of the node before the edge. However, yp reads templst[(i + 1)], which is the edge's own end, so yp always equals y2. As a result, the y2 == 0 clause and the edge-on-axis test with ym * yp < 0 can never be true, so an edge lying on the axis never counts. Nothing checks the x side either, so a vertex left of the point counts like one on the right. In the diamond, the left corner and the right corner each add a crossing, and the point comes out as outside.

I will read yp from (i + 2), the node after the edge, and require x1 > 0. A vertex on the axis then counts once, from the edge that starts at it, when ym and y2 lie on opposite sides. An axis edge counts when ym and yp do. The neighbouring edges share a zero endpoint, so they cannot count the same crossing again. The on-edge flag check for an axis edge with x1 * x2 <= 0 stays. Tests should cover the diamond at (0.5, 1) and (-1, 1), and the L at (1, 2) and (-1, 2).